When a write arrives from the remote side while a local SetVars call is still waiting for its write to be confirmed, the local call loses its confirmation. SetVars then probably times out or reports failure even though its write was queued and handled. Local and remote writes should be tracked independently: a remote write must not disturb a SetVars that is waiting, and both should report success. This matters because SetVars callers rely on its result, and a remote write can arrive at any time. A regression test should cover this interleaving.

In the remote write path in wtProtocols, the code takes the lock on _lstRemoteQueueWriting and then clears a waiting list before adding the new operation to _lstRemoteQueueWriting and _lstRemoteQueueWaitingForWriting. The list it clears is _lstQueueWaitingForWriting, which holds the local writes, not _lstRemoteQueueWaitingForWriting. So any SetVars entry that is waiting to be confirmed is wiped out by an unrelated remote write. Its confirmation then has nothing to match, and SetVars waits until it gives up. The clear is clearly meant to reset the remote waiting list, since the next two statements fill the remote lists. The fix is to clear _lstRemoteQueueWaitingForWriting instead. I could also rethink whether the remote waiting list should be cleared at all. That is a separate question about how remote writes are handled, and the one-word correction keeps the intended behaviour for the remote path.

To reproduce this reliably in the tests, both writes have to be in their queues before anything is sent. The shared Connect helper always starts the handling job straight away, so I'll give it an optional flag, defaulting to the current behaviour, that skips StartHandlingJob. The new test connects with the job stopped. It launches SetVars on a task with a value of 640, using write command 16 on the variable. After a short pause it launches WriteSingleFromRemote on another task, pauses again, and only then starts the handling job. The pauses make it likely that SetVars is already waiting when the remote write comes in, which is the case that fails.

The test should pin down three things. The remote write returns true. SetVars returns true, and its message goes into the assertion text so a failure is easy to diagnose. Reading V1 back afterwards gives 640, the value SetVars wrote. Task.Result blocks until each call finishes, so a SetVars left without its confirmation shows up as a false result rather than hanging the test run.

The existing tests repeat the same teardown, stopping the handling job and then disconnecting. A third copy would be one too many, so I'll pull it into a small static helper and use it in all three finally blocks. The existing tests still call Connect without the new argument, so they still start the job as before. The cleanup also has to work when the job was started late or the test failed before starting it. Stopping a job that never ran probably just returns false, and the helper ignores that result.